The lane-based scene ("lanes") has no automated coverage. Nothing checks that the track is built as a window of rows around the player, that the starting rows are grass with no obstacles in the spawn area, that rows ahead are added and rows behind are dropped as the player hops, that landing in water reports a water effect, that cars drive along their row and are cleaned up later, or that being hit plays the normal death sound. The random style picker should also never give more than five alike rows in a row. Tests are wanted so regressions show up.

The lane generation, the cars and the style picker already exist; what is missing is a test that holds them to their current behaviour. I will use the helpers already in the test class (host.Load, Run, BlockAt, At, host.Frames) and seed UnityEngine.Random so the layout is repeatable. Checking real scene behaviour through these helpers is better than unit-testing pieces on their own, because the rules that matter are about how rows, player input and cars work together.

The first test seeds 4 and loads "lanes". It should pin the initial window: rows -10 through 19 exist and row 20 does not, rows -10 to 0 all use LINESTYLE.GREENLINE, and an OverlapSphere over x 0..9, z -2..1 on the StaticObstacle layer finds no trees, so the player is never boxed in at the start. Then "play tap left left left tap" should put the player at (1, 0, 1), with row -10 gone and row 20 added, which shows the window slides by one row per step forward. A further "right tap tap wait 0.5" with this seed should print "effect water" and move the window again, so row -8 is gone and row 22 exists.

For cars I find the first ROAD row among rows -7 and on, pick a collider with a Car component on it, and check that after half a second its x has changed while its z has not. Then I advance a second at a time, at most 40 times, and expect the car to be destroyed; the cap stops a car that never gets removed from hanging the test. A second seed, 2, should make "play tap tap wait 1" report "sound: DEATH_NORMAL". Both seeds depend on the current generator, so if the generation order changes these tests will need new seeds, and that is fine.

The second test calls host.lanes.GetStyle(false) 3000 times and measures the longest run of equal styles. I expect exactly 5, not just at most 5: a cap that never gets reached would point to a broken run counter. GetStyle(true) should return GREENLINE, matching the grass start rows.